The mouse handlers in this canvas/image control test which button is pressed by casting both MouseButtons.Left or MouseButtons.Right and e.Button to int before comparing them. The casts are noise. They hide the fact that both sides are already the same enum type, and the pattern gets copied each time a new handler is written. I want these button checks to read as plain enum comparisons in every pan, move, select, rotate and mouse-up handler. Behaviour must not change: left still pans or moves, right still rotates, and both still end the interaction on release.

Every mouse handler here gates its logic on a button test written as `(int)MouseButtons.Left == (int)e.Button`, and the right-button and mouse-up checks follow the same form. This holds in ImageMoveFunc, ImageUPFunc, Canvas_MouseMove (left to move the shape, right to rotate the defect), the select handler under AllowSelectDefect, and Canvas_MouseUp. `e.Button` is already a `MouseButtons`. Comparing two values of the same enum does the same equality check on the underlying integers, so the casts buy nothing. They also suggest a type mismatch that does not exist.

I will drop the casts and compare the enum values directly, keeping operand order and the `||` structure exactly as they are, so each condition means what it did before. One edge case is worth keeping in mind. `MouseButtons` is a flags enum, so if several buttons were held, `e.Button` could combine values and an equality test would fail. That was equally true with the int casts, so it is not a regression. I am not switching to `HasFlag` or a bitwise test here, because that would change which events get handled, for example during a left-drag with right also held. Any change of that kind should be a separate, deliberate decision. I will also check the rest of the file for any remaining cast-style comparisons so the style stays consistent, and leave the surrounding logic untouched: the `_panBasePoint` resets, the `_clickArea` handling and the coordinate conversion through `PointHelper.ToImageCoordinate`.

This is a pure readability change, and it should compile to equivalent comparisons. A test, if there is one, should fire synthetic MouseEventArgs with Left, Right, Middle and None at the move, down and up handlers. It should confirm that left still pans, right still enters rotation only when a defect area was hit, and that release with left or right clears `_panBasePoint` to `PointF.Empty` and `_clickArea` to `AREA_UNKNOW`, while middle does neither.